Right-clicking the spO2 pen to open trace options fails. The O2 channel is an XY trace, but thickness, colour and cancel all act on the plain trace collection. Users should be able to adjust and cancel the O2 trace's appearance like any other pen.

Right now, TraceOptionsForm_TraceThicknessChanged, TraceOptionsForm_TraceColorChanged and the cancel handler all look up singleChartDialog.Chart.Channels.Trace[TraceOptionsForm.Channel]. The O2 channel is probably registered only in Channels.TraceXY, so that lookup fails or points at the wrong thing for the spO2 pen. I'll add an O2 check in each of the three handlers and send those updates to TraceXY, leaving the other channels on Trace. A shared base type or a general lookup across both collections might be neater, but O2 is the only XY channel the handlers deal with, so a direct check keeps the change small. Cancel has to restore both OriginalColor and OriginalThickness on the right collection, and SyncProgramSettingsToChartTraces still runs afterward.

In the existing suite test, after the EDA thickness edit, I'll right-click pens.mbO2, assert that the form's Channel is "O2", and press Cancel. That exercises the XY restore path before Run converts the sessions.